When the user starts a software update and the updater executable is missing or fails to launch, the application still shows its shutdown or install overlay and quits, so the user ends up with no app and no update. If the updater does not start, the application should stay open so the user can keep working or try again.

Right now LaunchExecutable is a static void method. It logs an error and returns early when File.Exists fails on the exe path, and it catches exceptions from starting the process and only logs them. Its callers cannot tell whether anything happened. LaunchUpdateProcedure then carries on to the installOverLay handling, and InstallBtnPressed in SC_NotifySoftwareUpdate activates shutDownOverlay and starts QuitInOneFrame. Either way the app closes even though no updater is running.

The simplest fix is for LaunchExecutable to return a bool: false on the missing-file path and in the catch block, true after a successful start. Each caller then returns early on false. I prefer this to moving the quit logic into LaunchExecutable, because the two callers do different follow-up work. Although the signature changes, callers that ignore the returned bool still compile, and other callers probably exist that still need a look. A test should check that a nonexistent exe path returns false and that the overlay and quit are never triggered in that case.